When a control's configuration row has no SelectStr_D column, the lookup that filters by ID throws an error when it reads that column. Controls without the optional detail query should still work and should skip the detail step instead of failing.

In this branch the code splits TableName to get Field1 and Field2, wraps SelectStr with a filter on the escaped IntID, and then reads Ctrl.Ctrl_DataRow["SelectStr_D"] directly. If the DataRow's table was built without that column, the indexer throws before the IsNullOrEmpty check can run. The comment here already points out that the integer drop-down branch above checks first, so this branch is simply inconsistent with it.

The smallest fix follows that branch. I check Ctrl_DataRow.Table.Columns.Contains("SelectStr_D") and fall back to an empty string. The existing IsNullOrEmpty guard then skips the detail lookup, so a missing column acts like an empty one. I'll also update the comment to match. Other columns read here, like TableName and KeyField, are still read without a check, so I'll leave them as they are. A test should build a row whose table has no SelectStr_D column and confirm no exception is thrown and the detail block is skipped. It should also confirm that a row with a filled-in SelectStr_D still runs the detail lookup.